When the plain metre "m" is picked as the unit in the view-setting dialogs, it is taken as milli. In the contour view, the colour-bar heights are then rescaled by the wrong factor, and the auto heights come out a thousand times off. The same misreading affects the 3D view's XY unit. Plain metre should mean no prefix, and the heights should stay correct.

The unit-change handler in the contour view setting builds a unit and calls SetPrefixByString with the first character of comboBoxUnitZ.Text. It does the same with the old unit kept in labelColorBarZUint. For "m" that first character is the milli prefix, so the new or the old scale factor is wrong whenever plain metre is involved. The Auto branch even starts from a milli unit before overwriting it. The 3D setting's XY unit has the same first-character parse. I only call SetPrefixByString when the text is not exactly "m" and otherwise leave UnitPrefix.none. This is simpler than teaching the parser to tell a prefix from the base unit. I also update the label comment.

The test should set a manual colour-bar maximum of 2, switch Z to "m" and expect 2e-6. That assumes the Bumps data starts in micrometres, which probably holds. It should then tick Auto and expect data.MinZ unscaled. The height-threshold test needs its data shifted up by 1e-6, because the dialog takes no negative height.